When the server sends frame data that mentions a signal the app does not know, such as one missing from the loaded layout, the main state throws while processing that frame. The known signals and the vehicles in the same frame are then never updated. An unknown signal id in a frame should be ignored, and everything else in the frame should still be applied, so the display stays live.

In the frame-data handling of StateMain, each signal entry is read with GetSignalData. The matching signal is looked up with Main.SystemModel.Signals.Find, and State is set on the result without any check. Find returns null for an id the model doesn't have, so a frame naming a signal like S9 throws a NullReferenceException at that point. Processing stops before the remaining signals and before the vehicle list (vehiclesFound onward), so one stale or extra id freezes the whole frame. I'll store the lookup in a local and set the state only when a signal was found, skipping unknown ids silently. I won't throw or drop the frame, because the server can legitimately know about more signals than the client's model, and the rest of the frame is still valid.

The test should build a model with a known signal S1 and a vehicle V1 in Normal GUI state. It then sends a frame whose first signal entry is the unknown S9, followed by S1 as red and V1 with speed 5. The point of that order is that the unknown entry comes before the good data. The test passes the frame to OnCommandReceived, calls Update, and asserts that S1 is RED and the vehicle's Speed is 5.